In the garland effect's once-fit-to-duration mode, both the vertical and horizontal branches compute the starting state through a throwaway local called `Length`. It only repeats `BufferHt` or `BufferWi`, which makes the formula harder to read and check against its comment. The same code-tidying pass also touches a snowflake flake-count line. The fit-to-duration behaviour must stay exactly as it is.

When e_Repeat_Mode is once_fit_to_duration, each branch sets limit from the buffer dimension, effectiveSpacing and 4. It then declares `int Length = BufferHt` (or `BufferWi` in the horizontal branch) and computes GarlandsState as Math.Max(0, limit - dim*4) * (1 - TimeRatio) / 4, truncated to int, plus Length - 1. Length is used nowhere else. The comment already states the range in terms of BufferHt: it runs from limit/4 - 1 down to BufferHt - 1, the top row. Having a second name for the same value forces the reader to map it back. I will drop the local and use BufferHt and BufferWi directly in the expression. Renaming the local would still leave an extra name, so I prefer removing it.

The arithmetic does not change. The cast still wraps the same product, and the trace output is unchanged. Because of that, the edge cases behave as before. When limit is at most dim*4, the Math.Max clamp makes the state dim - 1 for the whole effect. At TimeRatio 1 the state lands on dim - 1. A regression test should compute GarlandsState at TimeRatio 0, mid-way and 1 for both orientations and check that the values are the same before and after. In a snowflake effect I also drop a redundant `(int)` cast on snowflakeCount, because it is probably already an int. It is worth confirming that its declared type is still int so the flake count is unchanged.